The work-order BOM material submission can today only be reached through a typed overload that takes a request model and returns the raw Carpa API model. Callers that dispatch through the invoker's generic Param-based convention cannot use it, because there is no parameterless entry point that reads the request from Param and returns the standard ExecuteResult envelope. We want material submission to be callable the same way as the other invoker actions. Success or error should be reported through the usual result codes and message, so front ends can treat it uniformly.

Right now BillApiInvoker has SubmitWorkOrderBomMaterials taking a SubmitWorkOrderBomMaterialsReqModel. It looks up the action id from AppSetting.Options["ActionId_SubmitWorkOrderBomMaterials"], calls GetModelResultByActionId and hands back a CarpaMiniAppApiModel. Other invoker actions in the project are parameterless methods that deserialize Param and return ExecuteResult. SSOLogin in the system invoker is one example. Because of that, the dispatcher probably can't route to this one.

I'll add a parameterless overload that deserializes Param.ToString() into the request model and delegates to the existing typed method, so the action-id lookup stays in one place. I'll map r.IsSuccess to ResCodeEnum.SUCCESS or ERROR and pass r.Msg as the message and the whole model as data. ExecuteResult.Code stores the enum name, so callers comparing against SUCCESS.ToString() keep working. An overload is simpler than renaming the typed method and keeps any existing typed callers intact.

Edge cases: a null Param throws from Param.ToString() and a malformed one throws from JsonConvert, and I'm not catching either here. Whether the dispatcher wraps exceptions still needs a look. BillApiInvoker is split across files, so both declarations need to be partial. I'll also drop the unused usings that keep the build from resolving. A test should pin down that a successful API model yields Code "SUCCESS" with the message passed through, and a failed one yields "ERROR" with the original model attached as data.